The "not mirrored" geometry state goes by several names across the code: DontMirror, NoMirroring, No, Unmirrored, Normal and Default. Templates and business checks should all use one agreed name. Then a reader, or a comparison such as the one deciding whether a shape counts as mirrored, cannot mix up variants.

In this template, two shape elements set GeometryMirrorType to MirrorKind.DontMirror: the first piece, whose right-hand lines 32400 and 32200 are written with LineLocation.RightHalf, and singleShape52's base element. Other templates say the same thing with NoMirroring, No, Unmirrored, Normal or Default. Business code compares against different spellings too. IsShapeMirroredForLineShape checks Unmirrored, one check returns early on No, and the curve parameter view model tests Normal. These are probably aliases or near-duplicates of one state. A check written against one name risks missing a template that set another.

I'll switch both assignments here to MirrorKind.NotMirrored. Every other template and business comparison moves to the same name, and the enum itself probably needs its leftover members reviewed. The comment above the first assignment still says "DontMirror" and needs a look. Tests should confirm both pieces load as non-mirrored. IsShapeMirroredForLineShape should return false for them, and the right-half lines should come from the explicit keys rather than from mirroring.